The helper on TRWMemoryStream that the bit-set code calls is named ClampValue, but it doesn't clamp anything. It returns the larger of its first two arguments. Anyone reading the set sizing in BitSetHelpers (building from an array, difference, union, intersection, equality) will reasonably expect a bounds clamp and may misread how result sizes are worked out. I want the helper's name to say what it does, and every caller to use that name. Behaviour must not change: sets must size and compare exactly as they do today.

Right now every sizing decision in BitSetHelpers goes through TRWMemoryStream.ClampValue. The array-to-set builder uses it to track the highest value, and the set gets sized to highest + 1. Difference, union and intersection use it to size the result byte array from a.mSet.Length and b.mSet.Length. Equality uses it to choose how many bytes to walk, and past the shorter set's end the bytes count as zero. The helper's body is simply Math.Max(first, second), and its two trailing integer arguments go unused. So the code is correct, and the only problem is the name. "Clamp" suggests a lower and an upper bound, which sends a reader looking for a limit that isn't there. It also makes the two extra numbers look like bounds.

The fix is to rename the method to MaxValue and update every call site. I'm keeping the signature, extra parameters included, exactly as it is. Dropping them would mean touching each call's argument list, and I don't know whether anything else relies on that four-argument shape, so that's a separate question for another time. Calling Math.Max directly at each site was also possible, but going through one helper keeps every caller consistent with the rest of the code base. The helper is internal, so outside assemblies probably can't see the old name, though I still need to check for reflection or string-based lookups of it.

The edge cases are the ones the logic already handles, and they must come through untouched. A null or empty array still starts highest at -1 and gives a set of size 0. A null a or b is still replaced by an empty set before the length comparison. When lengths differ, the result arrays still take the longer length, and equality still scans up to the longer length with zero padding.

Other callers of ClampValue in files I haven't opened need the same rename, or the build breaks. A project-wide search should find them. For tests, I want to pin down that union, difference and intersection of sets with unequal byte lengths produce arrays of the longer length with the expected bits, and that sets differing only by trailing zero bytes still compare equal. A test should also check that building from an array sizes the set to the highest element plus one.